The client transport code still goes through explicit accessor methods (get_Values, GetItem) to read property values and filter-list entries, and it imports the ZaldeTix.Metadata and ZaldeTix.Providers namespaces. Those calls and imports should give way to ordinary C# indexer access, so the code reads and builds consistently with the rest of the client.

Right now this file reads the "Filters" setting with Properties.get_Values("Filters"). It frees filter entries in a countdown loop with FFilterList.GetItem(LCV).Free(). It also imports ZaldeTix.Metadata and ZaldeTix.Providers. Sibling files are moving the same way. The TCP layer reads "HostName" and the delegating channel reads "CommunicationProtocol" with the indexer on TDBXProperties, and the TCP layer drops the same two usings. So I'll switch this file to Properties["Filters"] and FFilterList[LCV]. That relies on the property and collection types exposing indexers that behave like the old accessors. That needs confirming, mainly that a missing key still gives null or empty, because the length check on S depends on it.

I'll remove the two usings here and check that nothing else in the file still refers to those namespaces. The loop bounds, the LCV >= 0 guard, and the FOwnFilterList handling stay as they are. A test should pin down two things. A property set with "Filters" produces a filter list from JSON. One without it leaves the delegate's properties set and owns no list.